The project version enumeration is referred to under several competing spellings across the Téléactes business code: TeleActe2009 and TeleActe2008 in the return-file handlers, _2008/_2009 and A2007/A2008/A2009 in the plus-value code, Unknown for the undetermined case, and a separate IntegratedVersions2048 type elsewhere. These references do not agree on one set of names, so the code cannot build consistently and readers cannot tell which value means what. Every comparison should refer to the same version values under one naming scheme, and the parsing of returned documents should behave exactly as it does now.

The return-processing code in this file branches on the project version again and again. It handles the integration receipt, the publication mention, the rejections, the refusal mention and the unusable-file receipt. Each method compares the version against VersionProjet.TeleActe2009 and VersionProjet.TeleActe2008, in either order, and falls through to an else branch. Each branch picks its XPath strings and loads the matching namespace manager, either LoadXmlNamespaceManagerTA2009 or LoadXmlNamespaceManagerTA2008. Several comments note that the branches share identical paths and differ only in the namespace manager. The differences that do matter are the code-sages path, which is empty for 2008. There is also the refusal path, which is mention_refus:mentions-refus for 2008 and mention-refus for 2009. Finally, the short-label handling of refusal causes applies only to 2009.

The trouble is naming rather than logic. The same enumeration is spelled differently in other places. The plus-value files use _2008, _2009, A2007, A2008, A2009 and Unknown. Some comparisons even go through IntegratedVersions2048.Version2008 and Version2009_0081_D5_1bis1. I am settling the enumeration on one scheme: Version2007, Version2008, Version2009, and Indeterminee for the undetermined case. That means every call site has to move to those names, and this file is one of the larger consumers.

I considered keeping the old members as aliases next to the new ones, marked obsolete, so this file could stay untouched. I am not doing that. Enum aliases share underlying values, which makes the debugger and ToString output ambiguous. They also leave several spellings alive indefinitely, which is exactly what is being cleaned up. I also considered collapsing the repeated if/else chains into a switch, or merging the branches whose paths are identical. That would be a behavioural refactor mixed into a rename, and the else branches probably exist for versions that need a look later. So I keep the structure as it is and change only the member names: TeleActe2009 becomes Version2009 and TeleActe2008 becomes Version2008.

The else branches are the edge case. Any value that is neither 2008 nor 2009 still takes them, whether that is 2007, the undetermined value or a version added later. The rename must not change which branch such a value reaches. It won't, provided the new Version2008 and Version2009 are the same underlying values the old names stood for. Versions saved in the database or read from XML data maps depend on that. I need to check how VersionCH is persisted: by integer value or by name. If it is stored by name, stored strings such as "TeleActe2009" would stop parsing, and that would need a migration or a mapping.

Beyond this file, the enumeration definition itself has to change, and so do the plus-value classes that use the older spellings. Those classes include the version getter returning Indeterminee, the serialiser dispatch, the RSA exoneration switch, and the title and drafter-name checks that used IntegratedVersions2048. Any Description attributes used to derive a version from the code-sages text must stay attached to the right members. I will compile the whole solution to catch the remaining references.

Tests should pin down that parsing is unchanged. A 2009 publication mention should yield the code-sages read under reference-enliassement. A 2008 one should yield an empty code-sages. A 2008 refusal should read from the plural mentions-refus path, and a 2009 refusal should produce the short-label headings. Each version should resolve its XPaths with the correct namespace manager. A document of another version should still go through the else branch.